The camera setting for a shared camera saves and restores the wrong device. The camera list leaves out the shared camera, so choosing an entry can store a different camera's ID. On reopening, the remembered camera may not be reselected either. The saved selection should always match the camera the user picked.

Right now the selection handler stores videoInDeviceList[nSelIndex].symbolicLink. The restore loop walks videoInDeviceList and sets videoDeviceComboBox.SelectedIndex to the matching array index. The combo skips the shared camera, though, so once that device sits before others in the array, combo indices and array indices no longer line up. The wrong ID gets saved, and the restore can pick the wrong row or run past the combo's item count. The guard `nSelIndex <= videoInDeviceList.Length` is also off by one.

I'll stop relying on index correspondence. Each combo item is a CameraListItem that already carries devinfo, so I'll read symbolicLink from the selected item, and restore by iterating videoDeviceComboBox.Items instead of the array. That's simpler than keeping an index map that has to be rebuilt on every refresh. Device changes now also get sent to this window, so its list gets refreshed, and the item-based lookup stays correct after a refresh. A test should put the shared camera first and check that selecting the second combo row saves that row's own symbolicLink and restores to the same row.